The sliding letter banner in SlideFedeText shows the wrong letters. Each one takes its sprite from a fixed boss-text list by position rather than from the string passed in, and text longer than four characters overruns that list. Any string, such as "STAGE", should spell itself out correctly.

Right now, for each character index i, the loop gives the letter's UISprite the spriteName bossTexts[i]. That ignores oneText entirely. Any text gets whatever the fixed array holds at that position, and an index beyond the array's length fails. The entries in bossTexts follow a pattern: "text_" plus a lowercase character. So I can build the name straight from the character itself, as "text_" + char.ToLowerInvariant(oneText[i]). This beats lengthening the array or adding a lookup table, because it works for any length and any letter. I use the invariant lowercase so the result does not depend on culture. Characters without a matching sprite, such as a space or punctuation, would still produce a name with no sprite behind it. That probably needs a look.

Position, depth and the iTween slide stay as they are. The test should run OneAtTimeSliderText("STAGE", …). Partway through the slide, it should collect the "letter(Clone)" objects, order them by localPosition.x, and expect text_s, text_t, text_a, text_g and text_e.